The login list dialog in the printer installation wizard still uses names from a "custom box" dialog it was apparently copied from. Its form handlers, grid handlers, the account-limit constant and several locals talk about boxes, and a list of selected users is called "toRemove" even when it feeds an edit. Anyone maintaining the user list has to translate these names in their head. I want the names in this dialog to describe users and logins, with no change to behaviour, so the code reads for what it does.

The dialog manages a list of login accounts. The grid is already called dataGridViewUsers and the backing table is UserNames. Even so, its event handlers are dataGridViewBoxes_SelectionChanged, dataGridViewBoxes_MouseClick and dataGridViewBoxes_CellMouseDoubleClick. The form's Load and HelpRequested handlers are CustomBoxListDlg_Load and CustomBoxListDlg_HelpRequested, although the designer sets the form's Name to "LoginListDlg". The 1000-account cap is maximumAllowedBoxes, and the UserNames table cast in the add path is held in a local called boxes. None of that is wrong at runtime, but it misleads the reader about what the dialog handles.

There is a second naming problem. Both GetSelectedUsers and GetSelectedRows build their result in a list named toRemove. The name reflects only one caller. These helpers collect whatever is selected, and the edit path probably uses them too, so "toRemove" suggests a side effect they don't have. In RemoveSelectedUsers the loop variable over UserValue items is ubdRow, which calls a value object a row. I'll rename these to selectedUsers, selectedRows and user. I'll leave ubRow in GetSelectedRows alone, because it really is a UserNamesRow.

I'll rename the constant to maximumAllowedUsers. The doc comment already says "Upper limit on accounts", so the new name matches it. The constant is used in three places: the label text in LoadUserList and in UpdateControls, and the Add-button check in UpdateControls. All three have to follow. The check stays as users.Count < the limit combined with dataLoaded. The comment about 999 versus 1000 still holds, since the value stays 1000.

The handler renames can't happen in this file alone. The designer file wires each handler by name through MouseEventHandler, DataGridViewCellMouseEventHandler, EventHandler and HelpEventHandler delegates, and those five subscriptions have to point at the new names in the same change or the build breaks. I'm choosing to rename the methods and update the wiring rather than leave the old names and add comments. The WinForms designer convention is ControlName_EventName, and with the control already named dataGridViewUsers and the form LoginListDlg, matching names let the designer's event view line up. I should also search the rest of the project for any other reference to the old handler names or to maximumAllowedBoxes. They are private, so probably nothing else refers to them, but I'll check.

The edge cases are about making sure nothing shifts. The positional row assignment in the add path depends on the UserNames column order, and renaming the local from boxes to userNames doesn't touch the ItemArray order or the Rows.Add call. The double-click handler's header check (row index -1) and its use of the Edit button state stay as they are. The localization key "users_allowed" and the format arguments are unchanged.

No new behaviour needs testing. The useful checks are that the project compiles with the designer wiring intact and that the dialog behaves as before. Loading the form should still populate the list, and F1 should still show help. Right-click, double-click and selection changes on the grid should still fire. The count label should still show the 1000 cap, and Add should still be disabled once 1000 users exist and enabled at 999. A test of the enable rule around the cap would pin the constant's value across the rename.